In the vault panel, the local variables that hold the player's inventory and raid-key counts carry a "2" suffix. That implies an earlier copy that no longer exists and makes the check harder to read. They should have plain names, with no change in behaviour.

After `DrawVaultItemGrid(vault)`, the code gets the local player's inventory, asks `VaultKeySetup.CountKeysInInventory` for an array of key counts, sums indices 0 to 2 into `raidKeyCount`, and shows the "Raid …'s Vault" button only when that sum is above zero. The names `inv2` and `raidKeys2` read like a second copy of something. The suffix probably comes from an earlier collision that has since gone, so renaming them to `inv` and `raidKeys` is the cleanest fix. Wrapping the check in a helper would be more change than a naming problem needs.

The one risk is the compiler. If any enclosing scope in this method still declares `inv` or `raidKeys`, C# rejects the shadowing, so I need to check the rest of the method. The later uses inside this block, including the raid button handler, also have to switch to the new names. The null-conditional inventory lookup and the summing stay as they are. A test only needs to confirm that the button still appears exactly when the key count is positive.